The scene description never mentions a RawImage. A loaded picture therefore leaves no trace in the text output, and a test cannot tell whether an image was really shown. RawImage components should be described, with the size of their texture when one is set.

The switch over components builds one part per known type: Transform, Camera, Image, Rigidbody, LineRenderer, Light and so on. RawImage matches none of these cases. After the ImageLoader's pick runs, the description still has no sign of a RawImage or of what it holds. I am adding a case next to Image that writes "RawImage" and, when `ri.texture` is a Texture2D, appends its width and height as WxH. With no texture, or a texture that is not a Texture2D, it writes just the name. Dimensions are cheap to print and stable. They are also enough to tell one loaded picture from another, whereas pixel data or a texture name may be empty or arbitrary.

The image test also needs a picture that can really be decoded. A four-byte PNG header gives no usable texture, so it will take a screenshot into the file instead. After running the engine loop, it checks that the RawImage texture's width and height equal `Screen.width` and `Screen.height`. The cancelled pick should still request nothing.